The keep-logged-in toggle handler is named `DropdownValueChangedHandler`, but it handles a `Toggle`, not a dropdown, and the touch-controls toggle has the same misnomer. This misleads anyone reading or searching the code. Handler names should match the control they serve, with no change in behaviour.

In `Awake`, the `KeepUserLoggedInToggle` listeners are cleared, a lambda is registered on `onValueChanged` that passes the toggle to `DropdownValueChangedHandler`, and the handler is called once to sync state. That handler takes a `Toggle` and returns early when `NetworkManagement.KeepUserLoggedIn` already equals `target.isOn`. The name is probably a leftover from a dropdown-handling component, and it is confusing. I'm renaming it to `ToggleValueChangedHandler` and keeping the signature and body as they are. I'm not reshaping the lambda or the early-return logic, so this stays a pure rename.

The method is private, so only the lambda and the direct call in `Awake` need updating here. The controls toggle class has the same misnamed private method and gets the identical rename. Other places may still use the old name, for example serialized UnityEvent bindings or reflection by string, and I still need to check for those. A test only needs to confirm that toggling still updates `KeepUserLoggedIn` and that the initial sync in `Awake` still runs.